A rifle firing test should cover two more behaviours that can currently break without any test noticing. First, a spent casing that is saved and loaded again should keep its sprite. Second, the gun damage multiplier run setting should use the plugin's slider maximum, and a value of zero should mean a shot hurts nothing while still using up a round.

The existing rifle test fires at a dummy. It checks that some limb lost skin health, that a casing appears with the loaded casing sprite, that recoil pushes the player back, and that the shot sound plays. It says nothing about whether a casing keeps its sprite after SaveSystem.SaveItem and LoadItem, and nothing about the "newfirearms.gundmgmult" run setting. So I am extending this test. Reusing its gun and casing is cheaper than building a second setup. I also want the damage check in the same flow as real firing, not an isolated unit. While here I am switching the Any-based assertion to Assert.Contains, which reads better and gives a clearer failure message.

For persistence, I round-trip the casing through save and load. I run one engine frame so any setup that runs on load has happened, then require the same sprite instance. The saved state probably has to record which sprite the casing holds; that part still needs checking in the other files. For the setting, I look it up in RunSettings.current and check its maxValue against Plugin.sett.maxSliderValue. I then set it to zero and place a fresh dummy nearer, at x = 3, so it is in the line of fire. I let ten frames pass so the gun can cycle, fire, and reset the multiplier to 1 right away so a failed assertion cannot leak the change. The test then pins that exactly five rounds remain, counted without the earlier minus-one, and that every limb on the new dummy is still at 100 skin health.